The menus no longer agree on what to call things. The shared input definitions and the dashboard's item identifiers now follow one naming scheme, and the other menus (shop, pause, tutorial) already use it. The gift/affection menu, where the player gives wildflowers, roses or the wedding ring, still uses the old input names and item names, so it does not compile against the shared code. This menu needs to use the same vocabulary as the rest of the project. Every control, every quantity rule and every affection result must stay exactly as it is now.

Right now this menu reads input by comparing Main.Control.GetPressed() and Main.Control.IsHeld() against constants on GameControl. Those are CANCEL_BUTTON, ACTION_BUTTON, HONK_BUTTON and the four *_DIRECTION values. It reads and changes the inventory through Dashboard.ITEM_WILD_FLOWER, Dashboard.ITEM_ROSE and Dashboard.ITEM_WEDDING_RING. The other menus have moved to a common set of key names reached through the input class: CANCEL_KEY, ACTION_KEY, USE_KEY, UP_KEY, DOWN_KEY, LEFT_KEY and RIGHT_KEY. They also use item and tool names with the kind as a suffix, the way the shop uses Dashboard.COTTON_SEED_TOOL. This file is the one still on the old scheme, and that is what stops it building.

The fix is a mechanical rename. In this menu I reference the keys through Main.Control, since that is already how GetPressed and IsHeld are reached here. The mapping is cancel to CANCEL_KEY, action to ACTION_KEY, and the honk button to USE_KEY, with each direction going to its matching *_KEY. On the item side, ITEM_WILD_FLOWER becomes FLOWER_ITEM, ITEM_ROSE becomes ROSE_ITEM and ITEM_WEDDING_RING becomes RING_ITEM. The honk-to-use mapping is the one I want to double-check. The old code accepted either ACTION or HONK as "confirm", and the shop and pause menus now accept ACTION_KEY or USE_KEY in the same role. So USE_KEY should be the same physical input that HONK was, but I'll confirm that in the input class.

I could keep the old names as aliases on GameControl and Dashboard so this file builds without changes. I'd rather not. That leaves two vocabularies for the same thing, and the next reader has to work out that HONK_BUTTON and USE_KEY are one key. Every other menu has already moved, so converting this one finishes the job instead of freezing half of it.

Nothing about behaviour should change. I'm not touching the numeric sound indices (0, 1, 2) used here. The other menus switched to named sounds, but that is a separate change and not needed to compile. Several pieces stay exactly as written: the quantity clamp that raises to 1 and then lowers to current stock, the ±1 and ±10 steps, the held-key repeat driven by incrementDelay, the married branch limited to SELECTION1 and SELECTION2, and the affection == 99 ring path that spends one ring and sets affection to 100. The stock shown in the Draw text ("you have N") has to read the same renamed items, or the displayed count and the clamp would disagree. So every GetItemQuantity call in Draw gets the same rename.

Outside this file, I still need to check whether GameControl is gone entirely or just thinned out, and search for any other leftover uses of the old button and item names. I also need to confirm the new Dashboard constants keep the same values, or at least the same slots in the inventory. Save data stores item quantities, so the renamed constants must point at the same entries. I'll look at how the inventory is saved before assuming that.

For testing, the first bar is that the project builds. After that, a test or a manual check should confirm several things. Giving wildflowers with quantity q removes q flowers and adds q affection, and giving roses removes q roses and adds 2q. The quantity can never go above the stock held. Cancel closes the quantity dialog without spending anything. At affection 99 with a ring in stock, confirming uses up one ring and sets affection to 100. Both the action key and the use key confirm, as before, and holding a direction still repeats the step.